The stock-out notice routine is hard to read and review because many of its locals have names that say nothing about their role, such as numbered "nullable" variables, "num" and "list1". One ProductStock is even held in a variable called "stockQuantity". The weighted-average price and freight updates are the hardest part to follow, and they are the code most likely to need changes. I want every local in this routine to have a name that describes what it holds, with no change in behaviour, so the cost logic can be checked by reading it.

The routine starts with a nullable decimal that stays null unless a live FrontWebsite has this warehouse as its native one. In that case it holds the RMB-to-site-currency rate. The name "nullable" gives no hint of this, and the variable is read twice, once for each kind of notice. I will call it noticeRate, because it is only ever used to set a notice's Rate. In the freight path, "num" holds the total PurchaseQuantity across the whole purchase order and is the divisor for Cn2CnFreightAmount, so purchaseQuantity fits it. "list1" holds the notices already stored for the current box, so boxNotices fits. The names of these locals are unclear, and renaming them is the whole job.

The four weighted-average blocks are the real reason for this work. Each one computes (old value × stock quantity + incoming value × incoming quantity) / (incoming quantity + stock quantity). It uses nullable arithmetic, so a null on either side makes the result null. Today the steps run through nullable3 to nullable15. One temporary is set to null and copied into another just to serve as the null fallback. The same temporary is then reused for the sum and for the quotient. In the first price block, the ProductStock being written is called "stockQuantity", while stockQuantity1 is a decimal quantity. That naming actively misleads.

I will use one vocabulary in all four blocks so they read the same. The stock entity becomes stock. The stock quantity times the current value becomes stockValue. The incoming quantity times the incoming price or freight becomes incomingValue. The incoming unit figure becomes incomingPrice or incomingFreightCost, and the result becomes newPrice or newFreightCost. The total quantity becomes quantity. I am keeping the existing structure exactly, including the odd step where incomingValue starts as null, is copied into newPrice or newFreightCost as the fallback, and is then reassigned. Simplifying that into the `?.`-style or a helper method would be cleaner. It would also mix a behavioural rewrite into a rename, and I want this change to be trivially reviewable as a rename only. The stockQuantity1 to stockQuantity4 locals can stay as they are, since they are at least honest about being quantities.

Reusing stock, stockValue, incomingValue and quantity across sibling if-blocks is the point to check. C# forbids a nested local with the same name as a local in any enclosing scope, even one declared later in that scope. The price and freight blocks are siblings, so reusing the names between them is fine. I still need to confirm that no enclosing block in either path declares stock, stockValue, quantity, newPrice or newFreightCost. The first path already had a "quantity" in its price block. The outer "price" variable is left alone. Lambda parameters named p are unaffected.

No other file should need changes, because everything renamed is a local. The compiler is the first check. If it accepts every reused name in the nested scopes, scope clashes are ruled out.

Tests should pin down that the behaviour is unchanged. The weighted average should match the example in the comment. A null stock price or null incoming price should still give a null result. Rate should be set on both kinds of notice only when a native FrontWebsite exists. The freight split should still divide by the order-wide purchase quantity, which means a positive freight amount with zero total quantity still throws DivideByZeroException. A box with no prior notice should still abort the batch.